In GUI3D the same aspect-ratio scale factor carries two different local names, shLocalScale and newLocalScale, in the two branches that compute changedScale. The names are unclear and don't match. Give both one descriptive name so the scaling logic reads clearly, with behaviour unchanged.

In the scaling code of GUI3D, both branches compute the same value: the new width/height ratio divided by the old one. Each then multiplies localScale.x and localScale.y by it and leaves z alone. One branch runs under canScale and calls the value shLocalScale. The other branch calls it newLocalScale. Neither name says what the number is. It is a multiplier on the existing local scale, not a scale itself, so "newLocalScale" especially invites misreading. I'll name it scaleFactor in both places. The two are separate block scopes, so using the same name doesn't clash.

I'm deliberately not hoisting the computation above the if/else. When canScale is false in the first branch, no ratio is computed, and I want to keep that control flow exactly as it is. This is a pure rename. The arithmetic, the z component and the branching stay the same, so existing scaling behaviour should be untouched. A quick check that changedScale still matches for a sample ratio change is enough.